When the theatre backstage test reaches the backstage screen, it checks only that the screen loaded. It never checks that nothing is covering it. A stray tension-max dialog or list-builder dialog could sit on top and cause confusing failures at the door tap. The test should confirm the screen is clear before it starts interacting.

Right now the backstage test waits until the MenuController is in BACKSTAGE theater mode, a BackstageMain exists, the fade's m_isDisp is false and no request is pending. Then it taps Door_1 and waits for the comment name label. Nothing rules out an overlay being open at that moment. The TensionMaxDialog under TheaterBackstageMain and the shared ScrollListBuilderStandAloneController/dialogBuilder are the likely ones. If either is up, the tap would fail or be swallowed, and the test would time out waiting on the label without saying why.

I am adding two Assert.False(GameFixture.Shown(...)) checks right after the wait and before the tap. I am not adding waits that dismiss the dialogs, because an unexpected dialog is itself the bug I want reported. The other scene tests (options, friends, present, title, profile, bingo, cast tree) are getting the same kind of "no overlay on entry" check, so this one follows that pattern.